If the app goes to the background during a round and then the round ends, the player's total coins earned in games (BalanceInGames) goes up by that round's coins more than once. Each round's coins should count exactly once, however often the round is saved. Separately, the floating "+N" score label is wrong when three or more gains arrive while it is still animating: +10, +5, +5 should read "+20".

The save step near the end of a round calls PlayerInfo.Instance.SetData with BalanceInGames + GameCoins. GameCoins is the round's running total, not the amount gained since the last save. So when the round is saved more than once, such as when the app goes to the background and again at game over, the same coins are added to BalanceInGames each time. Subtracting the current total would break the first save, so I want the increment since the last save. I'll keep a savedGameCoins field next to the other round state. The save adds GameCoins - savedGameCoins, then sets savedGameCoins to GameCoins. The field has to be reset to zero wherever GameCoins is reset at round start, or a replay would subtract the last round's coins. The other SetData arguments stay as they are. A test should pause and resume mid-round, finish the round, and check BalanceInGames equals the round's coins once.

The score label has a similar problem. In the still-animating branch it shows score + oldScore but never updates oldScore, so the label shows only the first gain plus the latest one. Accumulating into oldScore there fixes it, since each new gain then adds to the running total shown.